When a single pop-in part is inserted into a route at a picked point, it is always placed with no displacement, even when the user picked a move vector. The part should land moved by the picked vector and connect at the picked end point.

Today the convenience overload of PopIn takes a SelectedPoint and forwards it with a default-constructed Point as the offset, so the part is inserted exactly at the pick with no movement. The callers that pop a part in after a two-point pick therefore lose the vector the user gave. A richer overload already exists that accepts the point plus an offset, so I only need this short form to supply the real vector rather than a zero one.

I'll change the parameter to a SelectedVector and forward its SelectedPoint and Vector to the full overload. A SelectedVector is probably null when the pick is cancelled, so I return 0 in that case, matching the documented "no pick" result, rather than dereferencing it. Since the signature changes, I still need to look at every call site and update it to pass a vector selection. A test should check that a cancelled pick returns 0. It should also check that a real pick inserts the part moved by the vector at the picked end point.